The activation wizard's start page checks for an internet connection through the helper `Galnelio.Web.ModWeb`. That ties the licensing library to a separate web assembly only for this one check. The start page should get the same connectivity answer from within the licensing code, so that the library no longer depends on that module.

When the start page initialises, `AssistentStart` sets `radioOnlineAktivierung.Checked` from `Galnelio.Web.ModWeb.InternetConnectionAvailableOverWinAPI()`. The comment above it states the intent. Online is preselected only when a connection is found. Otherwise nothing becomes checked unless something already was, and setting Checked raises CheckedChanged only on an actual change. The splash-screen module makes the same call through `ModWeb` before it contacts the server. So both places should move to one licensing-side function, `ModLizenz.InternetConnectionAvailableOverWinApi`, at the same time.

I change only where the call resolves to, not its meaning. It must still return a plain Boolean so the preselection and the blocking behaviour stay the same. Fully qualifying `System.Exception` in the splash screen's catch blocks probably guards against a name clash once the `Galnelio.Web` reference goes away, and that still needs a look. A test should pin two things. With a connection, Online is checked. Without one, no option is preselected and the wizard stays blocked.